The Actions menu offers "Undo last session" even when there is nothing to undo. It also never says what would be undone or how many changes that covers. Clicking it with nothing recorded silently does nothing. The menu entry should be greyed out when nothing is undoable, and its label should state the number of changes and, where known, what kind of session produced them.

The click handler for Menu_Actions_UndoLastSession already treats the empty case by doing nothing and showing no message. To the user that looks like a dead menu item. The fix belongs in the moment the Actions submenu opens. I ask UndoRecorder.PeekUndoable for the current entry without consuming it, then enable the item only when an entry exists. The label is built from the entry's ChangeCount and from DescribeUndoSource. Doing this on open rather than after every setting change keeps the state current without wiring into all the places that record undo entries.

Edge cases: a null entry gives a count of 0 and no kind. The item is disabled then, and it still falls back to the plural "N" text. A count of exactly 1 uses the singular resource. I need four resource strings: the plain 1 and N versions and the Kind 1 and N versions, with matching placeholders. I also need to hook SubmenuOpened in the XAML. A test should pin down that the item is disabled with no entry, and that singular, plural and kind wording are chosen correctly.